In the grid's aggregate footer formatting, a column that defines more than one aggregate function only gets its first result formatted; the others show raw, unconverted values. Each aggregate result should be formatted through the column's converter, including when one column carries several aggregates. At the same time, two results with the same function name must still go to different targets.

Right now the behavior walks every aggregate result. For each one it scans the ConverterBaseColumn instances and skips any column already listed in formattedColumns. Once a column has formatted one result, it is excluded for all later results. A column with, say, a sum and a count therefore only formats whichever result arrives first. The set was meant to stop two results that share a function name from landing on the same place. But it tracks at the wrong level, the column, when what actually receives a formatted result is one AggregateFunction.

I'll track the functions instead, in an IdentitySet of AggregateFunction. The per-column skip goes away. The FirstOrDefault lookup then picks the first function on the column whose FunctionName matches and which hasn't been used yet, and I add that function to the set after formatting. This keeps the duplicate-name guarantee, now per function, and lets one column format several results. The set keeps identity semantics, so two distinct function instances with equal names stay separate. A test should put two aggregates on one column and check that both results are converted. It should also put the same function name on two columns and check that each result goes to a different column.